Angular dimensions built along an arc come out with their local Y axis pointing to the wrong side of each chord, so the dimensions appear mirrored or on the wrong side of the arc. Each dimension's frame should have a Y axis pointing consistently, for correct placement.

For each consecutive pair of points, the loop builds a frame with DirectionZ fixed at global +Z. It derives DirectionY from the chord vector (points[i + 1] minus points[i]) crossed with +Z, then normalizes it. That product turns the chord 90 degrees clockwise in the XY plane. If the frame's X runs along the chord, which is probably the case, the axes form a left-handed frame. That would explain the dimension being drawn on the wrong side. The fix is to reverse the operand order to Z × chord. This turns the chord counterclockwise and yields a right-handed set. Negating the old result would give the same vector, but swapping the operands states the intent more plainly. Nothing else in the frame setup needs to change, and RebuildPlanesAndAxes still runs afterwards.

The stated assumption that the arc lies in a plane normal to global Z still holds. A zero-length chord still normalizes a zero vector, as it does today. I should check elsewhere whether any code compensates for the old flipped Y. A test should pin that a chord along +X gives DirectionY equal to +Y. It should also pin that a chord along +Y gives -X.